The Barracks item-selection code no longer compiles. It still uses the old all-caps item category names and the old `Config.eMoneyType` sell-type check, but the shared item and trade enumerations now use different names. The Barracks screen should build again against the current definitions. Its equip, upgrade, enchant and sell buttons should stay enabled and disabled exactly as they are today.

When an inventory entry is selected, the Barracks handler looks up its `SecureSDataItem`. Equip is enabled for weapon, armor and accessory categories. Upgrade and enchant are disabled for accessories. For weapons, any existing `WEAPON_WEAPON` preview is cleared. Sell is enabled only when the item has a sell type and is idle. The category checks use `ItemCategory.WEAPON`, `ARMOR` and `ACCESSORY`, and the sell check compares against `Config.eMoneyType.NONE`. The category enum now uses PascalCase members. The sell type is now expressed through `TradeType`, whose "none" member is probably `TradeType.None`, alongside `TradeType.Gem`. Manufacture and QuestGuide are moving to the same names.

The fix is a straight rename, with no change to the logic. I keep `InventoryData.ITEM_STATE.IDLE` as it is, because that nested constant class exists. The `preview_items` keys such as `ItemType.WEAPON_WEAPON` also stay as they are. I still need to check that `data.SellType` is actually typed as `TradeType` now, so that the comparison compiles. A build is the main test. A quick check should confirm that an idle sellable item enables sell, an equipped one does not, and accessories keep upgrade and enchant disabled.